Under Mono, the grid that edits a list value such as the TLS directory's callbacks does not work. A value typed into the new row adds nothing. Pressing Delete removes the row on screen but not from the list. Hex typed into an unsigned entry is read as decimal or refused. For a fixed-size list such as an array, the grid still offers a new row and deletion, which the list cannot accept. I want adding, editing and deleting entries to reach the underlying list under Mono as they do on .NET, so that saved files hold what the user entered.

Today the list editor runs the grid in virtual mode. It always sets RowCount to the list's Count plus one, for the new-entry row. It hands out the raw list value in viewCellValueNeeded and writes e.Value straight back in viewCellValuePushed. It relies on three grid events for the rest: NewRowNeeded to append an entry, CellParsing to turn typed hex into the unsigned element type, and UserDeletingRow to remove the entry at e.Row.Index. Mono's DataGridView raises none of those three. Its Delete key removes the row and raises RowsRemoved. It also parses typed text using the type of the value the cell holds, so a uint cell shown as "61e815f0" would be read as decimal. That explains every symptom but the fixed-size one.

I don't want to swap one event for a guess at Mono's internals. Instead I'll do the work in events Mono does raise. In viewCellValuePushed, if the row being pushed is at index Count, it is the new row, so I call viewNewRowNeeded first. That handler has to tolerate a null argument, which needs a look. Then, when the value arrives as a string, I build a DataGridViewCellParsingEventArgs and run the existing viewCellParsing on it, so there is still one parser. I store p.Value. For the display side, I hand the grid text already formatted with val.DefaultCellStyle.Format, so the cell holds a string and Mono never reinterprets it. I should check that the format string produced for non-unsigned element types still gives plain text.

Deletion moves to RowsRemoved, but that event also fires when the grid drops rows on its own: when RowCount is reset in RefreshData, or when all rows go as the form closes. Removing list entries then would be wrong. A user's deletion leaves the grid, new row included, with exactly as many rows as the list has entries, since Count plus one minus one equals Count. So I only call RemoveAt when view.RowCount equals the list's Count and e.RowIndex is below Count. Other removals leave a different count and are ignored. The metadata-root grid, which removes a stream and its tree node together, needs the same switch and guard. It also needs a null check on the root for removals before it has one, and the same new-row handling in its value-pushed handler.

For fixed-size lists, appending or RemoveAt would throw. So RefreshData turns AllowUserToAddRows and AllowUserToDeleteRows off when IsFixedSize is true, and adds the extra row only when adding is allowed. That keeps the row-count guard consistent for both kinds of list.

The test should drive the TLS callbacks grid the way Mono does. It should type hex into row 0 and commit it, and type into the new row at index 3 so a fourth callback appears. Then it should select row 1 and raise Delete. After saving and reloading, the callbacks should read 0x61e815f0, 0x61e81590, 0x61e81600. That shows the hex was parsed as hex, the append happened, and the right entry was removed.